The DataType enum in Brarovo.Framework.UI.Common has near-duplicate members for the same kind of input: Numeric, Double, Decimal and Decimal3 for decimals, Money alongside Sum for amounts, and String alongside Text. Form designers pick among them more or less at random, so similar fields are configured differently and the list is hard to keep consistent. Designer-configured editors should use one canonical member per kind, and the redundant members should go away without changing how any field formats its values.

In this configuration form, textMaxProductOpenPrice and textMinProductOpenPrice set their DataType to DataType.Numeric. Display and edit formatting are already fixed by "n2" with FormatType.Numeric, so the DataType member mainly says which kind of value the editor accepts. I am making Decimal the one member for fractional numbers. Numeric, Double and Decimal3 then fold into it, Money folds into Sum, and String folds into Text. For these two price fields that means switching to DataType.Decimal. Precision stays with the explicit format strings: "n2" here, "n3" on the nutrition editors, "f2" on the loss editor. That is why I don't keep a separate Decimal3 member.

The enum is probably used well beyond designer files. I still need to search for anything that switches on or compares against the old members, because parsing, validation or the decimal places of the MaxDecimalValue handling may branch on them. Those branches have to behave the same after the merge. Resource files and any serialized settings that store the member names also need a look. Every other designer that uses Numeric, Double, Decimal3, Money or String has to move to the canonical member in the same pass, or it won't compile once those members are removed. A test should check that a field switched from Numeric to Decimal accepts and rejects the same input. It should also check that the min/max open price values round-trip with two decimal places.